On a machine whose culture uses a non-Gregorian calendar, such as ar-SA, the app cannot be trusted to start: the hard-coded version date is parsed with the machine's culture, so even HELP may fail or show a wrong date. The version date must come out the same everywhere.

The "safe" logging wrappers also fail when the log call returns a faulted task: that fault still reaches the caller. When the log is unavailable, a failing command should still end with the normal error exit code (99), not crash. Logging has to stay best-effort.

DataVersao is built with DateTime.ParseExact("24/02/2026", "dd/MM/yyyy", null). The comment says the explicit pattern makes the result culture-independent, but that is only half true. A null provider means the current culture. The pattern fixes the field order, but the culture still supplies the calendar. Under ar-SA the default calendar is not Gregorian, so "2026" is read as a year in that calendar. That either gives a different date or throws before the banner prints. Passing CultureInfo.InvariantCulture fixes both problems, and the comment should say so. A test should run HELP with LC_ALL set to ar_SA.UTF-8 and expect exit code 0 and the command guide in the output.

LogInfoSafeAsync, LogWarnSafeAsync and LogErrorSafeAsync are non-async methods that return LogHelper's task directly. The try/catch only catches exceptions thrown synchronously while the call starts. A task that faults later passes through untouched, and the caller's await rethrows the fault. That is probably what happens in the top-level failure path: if LogErrorSafeAsync faults inside the catch that maps errors to 99, the process dies with an unhandled exception instead. I will make the three methods async and await the inner call. Then the catch covers both the synchronous throw and the faulted task, and the null-LogHelper check becomes a plain return. Wrapping the returned task in ContinueWith would also work, but it is clumsier and easy to get wrong for each of the three methods. The doc comment must be updated, because it currently describes the leaking behaviour.

A further point is cancellation. A bare catch also swallows OperationCanceledException from the log, which is acceptable for best-effort logging. Elsewhere, HealthcheckService currently fires its log calls without awaiting them. Those log calls need to be awaited, with that service's summary adjusted: it can then fail its caller only when the log itself fails. Its timestamps labelled Utc should probably use UtcNow.

For a test, replace the Logs directory with a plain file so that every log write fails. Then run a command that errors, such as ENVIAR-NFE-EMITIDAS, and assert exit code 99. Restore the directory in a finally block.